On the prospection property list page, the filter picker with the "Estado" title is held in a variable called tipoPicker. Its items are prospection statuses, not property types. Anyone reading the page could assume it filters by type, and since its selected index is sent as the status code, that confusion is risky. The variable should be named for what it selects, with no change to behaviour or to the order of the items.

Today the page builds a Picker titled AppResources.Estado and fills it in order with NaoContactado, ProspeccaoEmCurso, PendenteDeAngariacao and Arquivado. When the selection changes, it shows the loading indicator and stores SelectedIndex.ToString() in Global.CurrentEstadoProspSearch. It also resets Global.page to 1, lastPosition to 0 and Global.imoveis to an empty list. The picker is then placed in a horizontal layout next to mapButton and searchButton. Everything about it concerns estado, but the variable is called tipoPicker. That name suggests the property-type filter that other search pages probably have, and it invites someone to reorder or extend the wrong list. The existing comment warns that the Items.Add order defines codes 0 to 3.

I'm renaming it estadoPicker everywhere in this method: the declaration, the four Items.Add calls, the SelectedIndexChanged handler, the SelectedIndex read and the Children initializer. It's a local variable, so nothing outside the method refers to it, and the compiler will catch any use I miss. I'm keeping the item order and the index-as-code mapping exactly as they are, because the server relies on them. This fits the wider naming cleanup happening alongside it, like renaming Outros3 to ComFotos and concluir to cameraButton. There is no behaviour to test. A quick check that picking each status still sends "0" through "3" is enough.